In the static baseline solver, the single-difference antenna correction on the L2 path is applied inconsistently between systems. The GPS and GLONASS branches take their combination coefficients from shared variables, DD1/DD2 and DD3/DD4. In this mode DD1/DD2 are 1/0, so GPS gets an L1-weighted correction while the model and wavelength are L2. The BeiDou branch already uses the L2 coefficients 0/1. All three systems should use the pure second-frequency antenna correction, so the corrected model matches the observable being processed.

In this L2 processing block, each system computes an ionosphere coefficient and wavelength for the second frequency. For GPS these are the literals IoefL2Gps and WaveL2Gps. For GLONASS they are StaticSloveAd.GetCombinedIoef(0, 1, f1, f2) and GetCombinedWavelength(0, 1, …). The code then subtracts GetSdAntiCorrection(...) from M. The first two arguments of that call come from DD1/DD2 on GPS and DD3/DD4 on GLONASS, and the existing comment says DD1/DD2 are 1/0 here. That weights the antenna correction to L1 while the phase model is L2, so the correction is wrong for this observable. BeiDou already passes 0/1, which shows the intended combination.

I'll pass the literal 0, 1 to both calls, matching the literal 0, 1 already used for the GLONASS coefficient and wavelength. I won't reassign DD1..DD4: they probably drive other combinations elsewhere in the solver, and changing them could affect other paths. That still needs checking. I'll also rewrite the comment so it no longer describes the DD-based behaviour. The frequency and elevation arguments stay as they are. A test should check that, for a known AEle/BEle pair, the GPS and GLONASS L2 branches subtract the same correction as GetSdAntiCorrection(0, 1, λ1, λ2, …). It should also check that results on the other processing paths that use DD1..DD4 do not change.